In the activity dialog, the client and administrator pickers are not tied to the logged-in user's office. A typed search can offer people from other offices, and picking a client does not make the activity belong to that client. Typed searches in both pickers should look only in the user's office. A client picked in the dialog should become the activity's client when OK is pressed. This matters in multi-office bureaus, where two offices can hold people with the same name. The dialog's tests should cover this through the program's real services and the pickers' real search, not a stub.

Today the activity tests fill the dialog's view model the way OpenActivityDialogTask does. They stand in for IAppServices with a RealProxy that returns AdminId for any member whose name ends in "AdministratorId" or is get_LoggedInUserId, and a default for everything else. ActiveAdministratorOfficeId matches neither rule, so the view model's LoggedInAdminOfficeId gets the default and the dialog has no real office. The admin test also sets SelectedAdmin straight from db.People, so nothing in the suite goes through a picker's search or depends on an office.

The view model is getting search entities for the administrator and client pickers, built from LoggedInAdminOfficeId, and SelectedClientB will feed SetSelectedClient. To test that, LoggedInAdminOfficeId has to be real. I am dropping the proxy and registering the program's SynchronizerAppServices, with an IIntegrationAuthorizedUser whose LoggedInPersonId is AdminId. I could extend the proxy's name rules to answer an office as well. But that encodes a guess about how the real service works out the office. The real service reads it from the logged-in person, which is the part I want checked. That person therefore needs IsActiveAdministrator, OfficeFk 1 and an administrator AccessLevelType. Those fields are probably what SynchronizerAppServices looks at; I still need to confirm which ones it actually requires. With the proxy gone, the System.Reflection and Remoting usings go too.

The search provider is resolved from UnityForControls.CurrentContainer. It probably reaches the data through UnityForData's decorated container, so I register the same in-memory db there. I also set PersonSearchSettings.LoggedInUserId, as the program's login does. These are static and process-wide, so they are set again in each test's constructor rather than relied on from an earlier test.

The Search helper drives a picker the way the control does. It sets the entity's Value and SearchScope CurrentOffice, starts the search and waits for OnSearchFinished. The search runs asynchronously. I clear the SynchronizationContext first so the finish callback does not try to post to a dispatcher that xunit does not have. The wait is bounded at 10000 ms and asserted, so a hung search fails the test instead of blocking the run. The result is cast to Person.

Each test needs a name collision that only office scoping resolves. For clients, Nils Holm exists in office 1 (id 11) and office 2 (id 12). Searching "Holm" must return exactly one person, and after OK the activity must sit on 11's Activities and not on the dialog's original client. That checks the scope and the link from SelectedClientB to SetSelectedClient together. For administrators, Eva Ek exists in office 1 (id 8) and office 2 (id 9), and the existing replacement test now picks her through the admin search. Single() makes any scope leak fail loudly.

Other parts change with this. DocumentSaving's view model gets the same kind of client search entity. The search control shows the extended search only when multi-offices is activated. ModuleHost sets that flag at login, and the document root path after reading the configuration, so the real pickers behave as in the program. I still need to check how a user with no office behaves: the entity falls back to office 0 through GetValueOrDefault.